When the online mistake-type lookup fails, the offline fallback reads the cached file and always returns its listNew grouping. For a guest, or when the cached reply held only a flat list, this gives the wrong or empty set of error types. The fallback should give the same shape the online path gives.

The catch block logs the failure and then falls back to MistakeTypesFile. It deserializes that into MistakeTypeRespondModel and unconditionally returns newss.data.listNew.ToList(). The old comment already admits the mismatch with the server reply that has only a list. The online branch evidently picks listNew for a logged-in user and otherwise wraps list into a single "所有错误" group. The fallback ignores that rule. So a guest gets grouped data meant for logged-in users. If listNew is null, as when the cached reply carried only a list, it throws.

I'll mirror the online rule. Return listNew only when Service.LoginedUser is non-null and listNew has entries. Otherwise return one MistakeTypeModel with main_cate "所有错误" wrapping the cached list. I'll use null-conditional access throughout and an empty list as the last default, so a null data, list or listNew doesn't throw. The file read itself stays unguarded. Tests should cover a logged-in user with cached listNew, a guest with the same cache, and a cache holding only a list.